The UI code is wrapped in a project namespace and pulls in a set of nested namespaces and static imports. Other scripts now reference MainUI and Critical at the global level, so this file no longer fits with them and the project fails to resolve the references. The UI code should live in the global namespace so everything compiles together again.

This file declares the partial class MainUI, with its nested partial Wepstring, inside MU3.UIElements. It also imports MU3.Mechs and MU3.UI and pulls in MU3.Main, MU3.Mod, MU3.Config, MouseReticle and LookTarget as static imports. Other scripts, such as MechlabArmorUI, are moving to `using static Critical;` alongside their existing `using static MainUI;`, which only resolve if these types sit in the global namespace. So I am removing the namespace wrapper and its closing brace, along with the MU3 usings that no longer point anywhere. I could keep the namespace and add usings everywhere, but the direction elsewhere is to flatten, so I flatten here too.

The Style enum (Weapon and Equipment) inside Wepstring is also going. That only works if it is declared in another partial part or is no longer used. I still need to check that each part of MainUI and Wepstring agrees on namespace, or the parts split into separate classes. Once that is done, the real test is that the whole project compiles with HighlightSpecific and FrameByGroup unchanged.